In CommercialAdAction, the last parameter of the callback's run method and of the CallbackWrapper delegate carries the meaningless name __unnamed003. Readers of the interop code cannot tell what that pointer is for. It should have a descriptive name so the callback signature documents itself.

Right now run takes (int id, sbyte* _path, bool anim, void* __unnamed003), and the CallbackWrapper delegate takes (int id, sbyte* path, bool animated, void* __unnamed003). run builds a managed string from _path, and it probably never reads the final pointer. Because that pointer is opaque and passed alongside the callback, it is almost certainly the user-data slot that native code hands back, so I am renaming it to user in both signatures.

This is a rename only. The types, the cdecl calling convention and the U1 marshalling on the bool all stay the same, so the native boundary and the delegate layout do not change. Delegate parameter names do not affect marshalling, so nothing in the native code or AdHelper3D.Work needs to change. The one thing to verify is that the project still compiles. A behavioural test has nothing new to cover.